The MAP-STYLES and MAP-PRODUCTS commands, which link shop variants and products to IPOS styles and products by barcode, have no tests. Nothing checks that a catalogue longer than one page of the shop's product listing is mapped completely. A shop with more than 250 products is common. If paging stops early, items past the first page silently lose their mapping, and nothing warns anyone. I want tests proving that both commands map every listed item, including the one on the second page. MAP-STYLES should also record its Barcodes sync stamp.

Today the test class covers customer import and fidelity points through helpers like Shop, Run, Key, Meta and Stamp. The mapping commands get no coverage. MAP-STYLES reads the shop's products and writes an SHPAP-Styles key from each variant id to the IPOS StyleId of the style whose barcode matches. MAP-PRODUCTS writes an SHPAP-Products key from the IPOS ProductId to the shop product id. Both iterate a paged listing. The page size of 250 is a shop-side limit, so I probably need 251 items to force exactly two pages, with one item on the second. I haven't confirmed that the fake shop built by Shop actually pages the "products" payload. That needs a look, because the test only means something if it does.

Building 251 IPOS products, styles and barcodes is the expensive part, and both tests need the same data. I'll put it in a static Lazy that builds the catalogue once in a single unit of work and commits it. It returns both the JSON body for the fake endpoint and a small Listed record for each item. A class fixture is the alternative, but the existing file already uses plain static helpers, and a Lazy is lighter. All the styles can share one colour and one size. Products, style codes and barcodes take Hqr.Unique values, so reruns against a persistent database don't collide. Each barcode is marked IsDefault and IsEnabled so the lookup finds it. The shop ids come from Id(), with the variant at +1 and the inventory item at +2. This is cheap and avoids clashes, provided Id() leaves gaps wide enough, which I'll assume from its use elsewhere.

For the assertions, I check the first item and the 251st, not all 251. The first proves basic mapping. Index 250 is the only item on the second page, so it proves paging goes all the way. For styles, the key lookup goes by exportKey, the variant id, and expects the StyleId. For products, it goes by internalKey, the ProductId, and expects the shop product id. The direction matches how each key is consumed elsewhere, and I should double-check that against the command code.

Each test asserts that Run returns 0. The styles test also asserts that Stamp("Barcodes") falls within the last two minutes, which is the same tolerance the fidelity test uses. The two tests run against separate fake shops and don't touch each other's keys, so sharing the Lazy catalogue is safe. Every product has exactly one variant, so "first variant" is unambiguous for MAP-PRODUCTS.